The LLVM backend still uses old names for kernel type ids, such as `POINTER_TYPE`. Meanwhile the shared `KTypeId` enum is moving to lowercase names like `typed_object`, `ncube`, `cncube` and `@object`. Until the LLVM code generator is switched to the current names, the backend no longer lines up with the rest of the compiler. It needs to build and to classify typed-object references the same way it does now.

In this file the old `POINTER_TYPE` id appears in three places. The closure argument `pcl` is declared with it in the function prelude. `IsStruct` uses it to decide that a typed-object reference that is not a pointer ref is a struct, and that any other non-scalar kind is also a struct. `ConvertType` has a case for it that looks up the struct type through `GetTypedObjectInfo`. Sibling LLVM files use yet another spelling, `KTypeId.Pointer`, for the same idea. That shows the enum is being renamed across the board. Keeping aliases would just prolong having two names for one kind.

I'll switch each use to `typed_object` without touching any logic. `IsStruct` keeps the same two branches, and the `ConvertType` case still resolves struct types by context name, with "*" added for pointer references. The other LLVM files need the same rename: the closure argument in the function signature, the refcount switch cases, and `ncube`, `cncube` and `@object` in reshape, copy and dotprod. The CUDA backend's `TranslateTypeName` and `CreateVariable` call sites are changing in the same sweep. A good test compiles a function that captures closure variables and a class with typed-object fields, then checks that the emitted LLVM struct types and the `pcl` parameter type are unchanged.